Check items declared on toolbars through the check-item attribute show up in arbitrary order. The Id and OrderIndex values given on the attribute are ignored, so every item looks the same when sorted. Check items should keep their declared identity and appear in their declared order.

When the reader carries a ToolbarCheckItemAttribute, the code builds an ItemCheckInfo, adds it to mItems, and copies only Command, Caption, Hint and the property name. ID and OrderIndex stay at 0. The existing comment says as much: every item compares equal when sorted. Any ordering by OrderIndex therefore gives whatever order the sort happens to leave, and nothing that looks items up by ID can tell them apart. The fix is to copy AttItem.Id and AttItem.OrderIndex onto the item next to the other fields and to update the comment. I am not touching the sort itself, because the comparison probably already uses OrderIndex and the data was simply missing. I still need to check whether the other attribute branches for plain or dropdown items copy these fields, so all kinds behave alike.

Items that share an OrderIndex will still tie, and their relative order then depends on how stable the sort is. A test should declare two check items with their OrderIndex values reversed against their declaration order. It should assert that the resulting list follows OrderIndex and that each item's ID matches its attribute's Id.